The background step that prunes unselected channels after import is wrapped in a catch-all block that only rethrows what it catches. It handles nothing, adds a level of nesting to an already nested routine, and suggests to readers that failures are dealt with there when they are not. I want this routine to read plainly, with error handling only where it actually does something: the per-folder delete that tolerates failures. What the routine does must stay exactly the same, including which folders are deleted and how the metadata file is rewritten.

The work passed to Task.Factory.StartNew builds the path to the channel metadata file. It returns early if the file is missing or if JsonSerializer.DeserializeFromFile gives back null. Otherwise it walks the metas, keeps each item whose _Id maps to true in chSelections, recursively deletes the data folder of every other channel, and rewrites the file with selectedMetas. All of this sits inside a try whose only catch is a bare rethrow. That catch is a no-op: any exception leaves the lambda and faults the task exactly as it would with no try at all. The per-folder Directory.Delete has its own try with an empty catch, and that one does real work, because it lets one failed delete not stop the rest of the loop.

The problem is readability, not behaviour. The outer wrapper pushes the whole body one level deeper and makes a reader look for handling that isn't there. A catch with a plain rethrow keeps the original stack trace, so taking it out changes nothing in what the task's exception carries.

I could swap the rethrow for something meaningful, such as logging, or catching and turning the failure into a user message. That would change behaviour, and it belongs in whatever the ContinueWith does with the finished task. The continuation takes its argument as `_`, so it probably never looks at a fault. Whether a failed deserialize or rewrite should still close the dialog with OK is worth checking separately, but it is outside this cleanup. So I am only removing the empty wrapper and moving the body out one level. I keep the inner delete try/catch and every comment, including the Japanese notes and the remarks about the early returns and the zero check. The early returns still leave the lambda the same way, so the continuation still runs after them.

The edge cases stay as they are. A missing file or a null deserialize deletes nothing and writes nothing. Ids that are missing from chSelections count as unselected and their folders are deleted. A folder that does not exist is skipped. A delete that throws is swallowed. Any exception from reading or writing the file still faults the task. The comment about an empty selection not reaching the rewrite depends on a check earlier in the method, which I am not touching. Nothing outside this lambda needs to change.

No new test is needed for a change that does not change behaviour, but the existing coverage should still pass. Useful cases: selected channels are kept in their original order in the rewritten file. Unselected and unknown ids have their folders removed. A folder that cannot be deleted does not stop the other channels from being processed. A missing metadata file leaves the disk untouched. A fault while reading or writing the file still reaches the task and is not silently lost.